The product group sales report needs to list recipients for its contractor and staff filtering, but loading all contractors currently throws NotImplementedException. I want it to return the active or all recipients, optionally only those of one customer-staff member, so the report can run.

ZaladujWszystkichKontrahentow in ZWKontrahent just throws NotImplementedException. The sales report form and its staff-filtering services call it, so anything that asks for the contractor list fails. It has to return a DataTable of recipients. Those are contractors with rodzaj 'O', with kontr_id, skrot and fiks, plus the route code from trasa, sorted by skrot. Because some contractors have no route, I use a left join so they still appear. tylkoAktywni limits the list to aktywny rows. An obslugaId of 0 means no filter. Any other value restricts the list to contractors whose nr_obslugi matches.

I go through ZWBaza.ZwrocTabele with positional parameters so both filters stay in one static query, rather than building the SQL by hand for each case. Tests should check that a contractor under another staff member is excluded when an id is given. They should also check that one without a route still comes back.